The history and parameter list form no longer fits the project's shared definitions. The device-variant flag, the mass index members and the message box helper's parameters have been reworked elsewhere. This form still uses the old device check, the old gas-named mass indices and the old message box call forms, so the project will not build until it is brought in line. Please update the form to the current definitions. The parameter sorting notice, the apply-changes confirmation, the viscosity scaling for gas mixes and the gas list's viscosity column should keep working.

This form uses the shared parameter and dialog code in several places. When the list opens in ParameterList or ParameterAccess mode, and again after Param.CallSortedListFunction reports that the list may have moved, it shows the MSG_SortingList notice through FormMsg.ShowBox and then calls FillSortedIndexList. On closing in ParameterAccess mode it asks MSG_apply_changes, passing FormMsgSetting.FormMsgChoice.OkCancel, and writes the access list back only if the answer is OK. In the scale calculation it applies the N2/H2 mix viscosity correction when the device is not Arnova, the mass index is MASSN2 and MeasuringGasPercentage is below 100. The gas list page prints three viscosity factors joined by "|", indexed by MASSN2, MASSHE and MASSH2.

The shared code has moved on. The device flag is now Param.IsZenridor, with IsZenridorWithSniff next to it. The mass index members are now the neutral MASS_A, MASS_B and MASS_C, and the other files already test MASS_B. The ShowBox calls elsewhere now pass 0 where they used to pass null. So this form refers to names that no longer exist and calls ShowBox in forms it no longer accepts. Adding aliases for the old names would only hide the rename and keep two vocabularies alive, so I will move this form onto the current names the way the sibling files do.

The ShowBox calls need care because the meaning sits in the trailing arguments. For the sorting notice I add a trailing 1 after the existing false, true. For the apply-changes prompt I drop the FormMsgChoice argument and pass only true. I still have to check that this form of the call returns DialogResult.OK on confirmation. Otherwise bAccessChanged edits would be silently discarded, or written back without the user confirming. I also want to confirm what the trailing 1 controls for the sorting notice, most likely a display duration. It must not block FillSortedIndexList or leave the notice up after sorting finishes.

The mass indices are the riskiest part. I print the three viscosity columns as MASS_B, MASS_C and MASS_A, in place of the old MASSN2, MASSHE and MASSH2. The mix correction now tests MASS_A, while its comment still talks about N2 and H2. Before trusting either, I need to read how the renamed enum lines up with the old gas indices. The column order and the mix condition have to point at the same physical gas the comment describes, or the viscosity scale will be applied on the wrong mass. The comments here and in the sibling files still say "Arnova" after the flag rename. They are harmless, but worth tidying once the meaning is settled.

A test should pin down three things. First, the scale correction fires only when the device is not Zenridor, the selected mass is the intended member and MeasuringGasPercentage is strictly below 100; at exactly 100 the default factor should stay. Second, the gas list viscosity string should come out in the same gas order as before. Third, declining the apply-changes prompt should leave the access list unwritten.